When a HoverTextButtonCom gets its data after Awake, the button's caption stays blank. SetData only stores the data. Data supplied at any time should update the displayed caption, so buttons configured at runtime show the right text.

Right now Init runs from Awake, and its doc comment says the caption only comes from data already set by then. SetData just assigns curComData and never touches textCom. So any caller that creates the button and then hands it data gets an empty label. The comment even documents this as expected, but it's the opposite of what callers want.

The simplest fix is to have SetData write the caption itself, looking up curComData.textName through StringResource.Get. I'd rather do that than make callers re-run Init, since Init may do other Awake-time setup that shouldn't repeat. I'll guard the null case by clearing the text, so passing null resets the label instead of throwing. This assumes textCom is already assigned when SetData is called, which probably needs a look for calls made before Awake. Both doc comments need updating to match. A test should set data after Awake and check the caption, then set null and check it's empty.